When a multi-system range is split by an interrupting range, the ranges that follow it in the list are sometimes not processed at all. Their rows keep stale boundaries and colour keys. Also, the range flagged as the last one is not always the range that actually ends last. All ranges should be handled after a split, and the last-range flag should sit on the range that ends latest.

In the splitting logic, when an interrupting range cuts into mergedRange, the leftover pieces are built as new msInfo objects and appended to the end of multiSystemRangeList with Add. The code then bumps resultingRange, by 2 for the middle split and by 1 for each edge case, on the assumption that this skips the new pieces. resultingRange is probably the loop index over the list. The pieces are not next to the current position, though; they sit at the end. So the increment skips the next one or two original ranges, which then never get their boundaries checked. The pieces at the end are still visited anyway. The fix is to drop all three increments. The loop then continues with the next original range and reaches the appended pieces later, in their normal turn. I still need to check that reprocessing those pieces is harmless, since they carry the parent's YcDefinitionColorKey and may meet further interrupting ranges.

Appending also breaks the old rule that the last list element is the final range. A piece taken from an early range can end up last in the list while covering earlier rows. So IsLastRange should go to the range with the highest indexLastRow. OrderBy is stable, so on ties the later list entry wins. A test should split a range that is not the last one and check that the following ranges are still processed, and that IsLastRange lands on the range ending at the highest row.